Generating a level outside play mode (from an editor tool or an edit-mode test) leaves out the cannons, and the nav mesh is never rebaked. Spawning can also misbehave in play mode: a single object can land on a cell that is already taken, and placing a pair of objects can fail with no position found even though free pairs still exist. Generation should place every object on free cells and behave the same in edit mode as in play mode.

SpawnCannons starts with an unconditional yield return null. UpdateNavMeshAsync in NavMeshManager waits the same way. That works in play mode, but outside play mode nothing advances a frame to resume the coroutine, so neither ever runs past its first line. I want to keep the one-frame wait in play mode, where cannons are placed by physics raycast and the bake needs spawned objects in place. So I guard the yield with Application.isPlaying, and outside play mode both coroutines run through at once. I avoid turning them into plain methods so the play-mode ordering does not change. The comment at the StartCoroutine call needs to say this too.

GetRandomPosition walks the cumulative weight and stops at the first cell where current >= r. If r comes out as exactly zero, and it probably can if r is drawn from zero up to the total, the first cell matches even when its weight is zero, meaning the cell is occupied. Comparing with current > r means only a cell that adds positive weight can pass r. The walk still reaches a cell because r stays below the total. The summary comment should say "passes" to match.

The pair placement draws r0 and r1 from the top and bottom totals, and the walk adds both cells' weights. Right now top and bottom also count cells whose partner at x + space (or x - space) has weight zero. The target can then probably exceed what the walk can build up, and it throws. I skip those cells when summing, so the totals count only free pairs. The walk itself still needs a look to confirm it agrees on which pairs count. Tests should cover three things: an edit-mode generation that produces the expected cannon count, a weighted pick with leading zero-weight cells that never returns them, and a pair pick on a grid with blocked partners that does not throw.